The mini sun tower's script works, but it is hard to read and maintain. Event subscriptions use long, manual delegate combine/remove calls. Locals have meaningless names like num and num2. Numeric casts and magic fractions such as 0.6666667f clutter the comparisons. There is also an unused local that fetches the difficulty damage rate, and coroutines end with redundant yield breaks. I want this class cleaned up so it reads like normal, idiomatic C#. Gameplay must stay exactly the same: money and rock production, health thresholds, mini explosions, the spreading damage, and tower killing.

Right now OnEnable and OnDisable hook MiniSunTower into LevelEventHander.TimeStateChangeEvent and StartNewDayEvent by assigning the result of Delegate.Combine or Delegate.Remove, with explicit Action casts. The compound += and -= operators mean the same thing for delegate-typed members, so I can switch to them. That works whether these members are plain delegate fields or events, because in both cases the operators add and remove the same method group. The unsubscribe still has to match the subscribe exactly, so that a re-enabled tower does not receive each callback twice.

In the production branch of the update logic, the locals num and num2 hold the amounts from GetSpecialElementValue for MoneyProduction and RockProduction. Those same values then go into GainMoney/GainRock and into the DamageNumberManager popups. Renaming them to money and rock is purely cosmetic. The cooldown reset and the AttackAnime call stay where they are.

The health checks are where readability matters most and where a careless edit could change behaviour. The delay-win guard compares Health against MaxHealth times 0.2f. If Health and MaxHealth are integers, as the casts suggest, dropping the float casts leaves the comparison unchanged, because the int is promoted to float anyway. In the explosion threshold code, the ratio is renamed to hpRate. It becomes the sum of Health and value divided by MaxHealth cast to float. With integer operands that is still a float division, so only one cast is needed. If value turns out to be a float, the result is the same anyway. I want to write the thresholds as 2f / 3 and 1f / 3 rather than 0.6666667f and 0.33333334f, because these evaluate to the same single-precision constants and state the intent directly. The 0.1f bound stays. The if/else-if ordering and the damage66, damage33 and damage0 flags stay as they are.

In the spreading-damage coroutine, each newly found collider causes a read of damageRate from the difficulty config, and nothing uses it. I am removing that line. This is only safe if GetDifficultyConfig is a plain lookup with no side effects, and that still needs a quick look before I commit to it. The radius passed to Physics2D.OverlapCircleAll can be the int i directly, because it converts implicitly to float. The break condition (float)i > 8f becomes i > 8, which is identical for integers. The trailing yield break here and in KillTowers is redundant at the end of an iterator, so it goes.

In KillTowers, the negated equality checks become towers[j] != null && towers[j] != this. Unity's Object overloads both == and !=, so destroyed towers are still treated as null. The distance check also loses its cast. The sell VFX, Destroy, and MapTowerManager.DelTower calls at the end are untouched.

Nothing else should need to change, since only this class's internals are affected. To pin the behaviour down, I would check a few things. The mini explosion should fire once each as the health ratio crosses 2/3, 1/3 and 0.1. The delay-win invincibility should trigger below 20% of max health. Money and rock production should credit and display the configured amounts. Disabling and re-enabling the tower should leave exactly one subscription to each level event. A tower standing inside the kill radius should still be destroyed, while the sun tower itself should be skipped.